When a lobby card has no Boss Rush attempts left, it gets locked. The lock then carries over: if the same card box is later initialized for a lobby that does have attempts left, its locked state stays. Each card should reflect only the lobby it currently shows.

In the Init method of LobbyCardBoxController, the code resets _isMatching to false, stores the lobby info and sets up the match button. When BossRushManager.Instance.getRemainTimes(index) returns 0, it sets _needLocked to true and disables _matchButton. Nothing ever sets _needLocked back to false. Once a card box has been locked, reusing it for another lobby keeps the flag at true, so any logic that reads _needLocked treats the new lobby as locked.

The simplest fix is to reset _needLocked to false at the start of Init, right beside the existing _isMatching reset. The zero-attempts check can then set it again when needed. I still need to check whether the button itself gets re-enabled on the non-zero path, because only the flag is being reset here. A test should initialize a card with zero remaining attempts, then with a non-zero count, and confirm _needLocked is false the second time and true after a fresh zero-attempts Init.